The adapter geared motor's gearbox change-configuration strategy no longer fits the shared backend contracts it depends on. These contracts have been reworked across the motor UI backend: axis notification identifiers, render types and validation states now go by new names. The strategy should compile and behave as before against the reworked contracts. It should react when the axis reports a motor created and validate its option and value as it did. It should also take part in the change-notification mechanism the way its sibling motor strategies now do.

Today the strategy implements IConfigurationControllerStrategy by unqualified name. It watches the axis for AxisNotificationId.NC4_MotorCreated, both in its _axisNotifications set and in the check that triggers OnMotorCreatedOrRemoved. Its validation returns Incorrect when there is no tracked motor or no option. It also returns Incorrect when the option is not a RenderTypes.Boolean and no value is given. In every other case it returns Correct. The enums behind those names have been renamed across the shared code. AxisNotifications.MotorCreated replaces the old notification id. The boolean-style render type is now Checkbox. The validation states are now NotValid and Valid. So this file has to follow along.

The sibling motor strategy now names its interface as Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy. I will qualify it the same way, because the unqualified name probably resolves ambiguously now. The siblings also implement IChangeNotifiable, and I will add it here. That interface evidently expects a StartCalc that takes a params object array. The strategy already has a typed StartCalc for an option and an option value. I will add the object-array overload and forward it by casting args[0] to IOption and args[1] to IOptionValue. That keeps one code path for the actual work rather than duplicating it. The cast throws if a caller passes the wrong shape. I should still check how the notifier calls it and whether a null value for a checkbox option can reach it. That case is fine, since the null just casts through.

Tests should pin down four things. Validation returns NotValid when the motor or option is missing, or when a value is missing for a non-Checkbox option. A Checkbox option with no value validates as Valid. A MotorCreated notification from the axis still calls OnMotorCreatedOrRemoved. Calling StartCalc through the object-array form behaves the same as the typed call.